When there is no Windows shell, as under Mono on Linux, clicking a "..." folder button in MusicBee does nothing. The folder browser quietly returns Cancel, so users can't pick a backup or other folder. The button should open a usable folder dialog that shows its description and starts at the current folder. Choosing OK should fill in the chosen folder in the program's own path form.

FolderBrowser.ShowDialog asks SHGetSpecialFolderLocation for the root pidl. When that comes back as IntPtr.Zero it returns DialogResult.Cancel at once, which is what happens with no shell. The comment there says this is done before anything is allocated, so cleanup never sees an empty root. I can keep that property and show Windows Forms' own FolderBrowserDialog in that branch instead. It gets Description and SelectedPath, with the path converted through Win32.NativeIO.ToSystemPath. On OK I set SelectedPath to a new FolderLocation built from FromSystemPath of the dialog's result and return OK. Any other result still returns Cancel. The shell path stays as it is, so the comment about when SelectedPath changes needs loosening to cover both routes.

LibraryBackupPanel probably also has to change. It fills its rows from MappedBackupFolders and builds FolderMappings straight from the textbox text, so typed system paths should go through FromSystemPath too. The test needs a temp folder. A timer finds the form whose label shows the Description and clicks its AcceptButton. The test then asserts that the result is OK and that SelectedPath equals the folder in the program's form.